On the board page, when loading the categories and posts fails, the loading popup stays on screen behind the "Sin Conexión a internet" alert, and the retry then runs with the popup still up. Choosing a category has no error handling at all, so a failed request leaves the spinner stuck and the error goes unhandled. Returning to the page reloads the full board, but the header keeps the name of the last category picked. A failed load should clear the loading popup and tell the user, and a full reload should reset the filter label.

Today the main load method pushes `loadingPage`, fetches the categories and then `GetCartelera` for the selected property's `Conjunto.Id`, fills `LvItems`, and removes the popup only on that success path. Its catch block sends the exception to `Crashes.TrackError`, shows the "Reintentar" alert and retries, but never removes `loadingPage`, so the popup remains behind the alert. The category-selected handler closes `pagePopUpCategorias`, pushes `loadingPage`, and calls either `GetCartelera` for `Categoria.Id == 0` or `GetCarteleraCategopria` for any other id. It has no try/catch, so any exception leaves the popup up and escapes the handler.

The fix follows the pattern being applied to the sibling directory and category pages. In the load method's catch I remove `loadingPage` before awaiting the alert, so the retry starts from a clean screen. In the category handler I wrap both branches in a try/catch. The catch removes `loadingPage` and shows the same "Sin Conexión a internet" message with "Entendido" instead of retrying. Picking a category is a user action the user can simply repeat, and an automatic retry loop there could keep the user stuck. The main load keeps its retry because the page is useless without the board. The sibling pages also check the connection first. I am not adding that check here, because the catch already covers a failed request.

`OnAppearing` calls `GetCategoriasYCartelera`, which reloads the unfiltered board. But `TxtCategorias` still shows "Cartelera" or the last category's `Nombre`. After a successful full load I set `TxtCategorias.Text` to "Filtrar por categorias" so the label matches what the list holds, and I update the `OnAppearing` comment to say the filter is reset. There is one edge case. The exception could come before `loadingPage` is pushed, for example while the popup itself is being pushed. In that case the remove in the catch would target a page that is not on the popup stack. How `RemovePopupPageAsync` behaves then still needs a look. If it throws, the catch itself would fault.

A test should force `GetCartelera` to throw and check three things: no popup is left on the stack, the "Reintentar" alert appears, and the retry runs only after the alert is dismissed. Another test should make `GetCarteleraCategopria` throw and check that the popup is gone and the alert offers "Entendido". A third should select a category, trigger `OnAppearing`, and check that the header reads "Filtrar por categorias" once the full list loads.